When a file is imported, its records are meant to end up newest-first whatever order the file uses. Today an oldest-first file stays oldest-first, and a newest-first file gets flipped to oldest-first. Imported data should always come out newest-first.

While parsing, the import loop counts steps between distinct timestamps after the year 2000. The counter names are swapped: `desc` counts rising steps and `asc` counts falling ones. The list is reversed when `desc <= asc`, which means it is reversed unless rising steps win. So an oldest-first file, which is mostly rising, is left alone, and a newest-first file is reversed. That is the opposite of what the comment promises.

I could flip the comparison instead. But the names would still lie, and the next reader would trip over them again. So I give the counters the meaning their names suggest: rising steps increment `asc` and falling steps increment `desc`. Then `desc <= asc` reverses the oldest-first files. I also fix the comment so it says the list is reversed unless falling steps outnumber rising ones. The year filter and duplicate-timestamp skip keep working as they do now.

A tie, including a file with no usable timestamps, still reverses the list. That case probably deserves a separate look. Tests should cover three cases: an ascending file comes out newest-first, a descending file is kept as is, and timestamps from before 2000 or repeated ones do not change the counts.